When a battle ends, for example after losing, the enemy pop-up (ENEMYCamera) opens again right away, because Avery is still standing on the enemy he just fought. It should open only when he walks onto an enemy, not for the one he is already on when the map opens.

In controlScript, Update finds the active enemy whose collider bounds overlap Avery's. It calls meet when that enemy differs from meeting and Global.cancaozuo is set, then stores it in meeting. Start never sets meeting, so it is probably null when the map opens. On the first frame after coming back from a fight, the enemy under Avery counts as new and the pop-up fires again. I could move Avery off the enemy on return or add a delay. But the simplest rule matches how the pop-up is meant to work: whatever Avery already stands on at Start is not a new meeting. So I move the overlap scan into a helper, touching, and call it both at the end of Start, to seed meeting, and in Update.

Walking off the enemy clears meeting, so stepping back on still triggers meet. The Global.cancaozuo gate stays as it is. In MapTests, Avery should come back near the enemy he met, with no ENEMYCamera showing, and the pop-up should appear again after he walks off and back on. In the lose test in BattleTests, the final show after returning should not contain ENEMYCamera.